The repository base class keeps its SQL formatter in a protected field named `ee`. The name says nothing about what the field is. The employee repository has a constructor line, `_ = ee;`, that does nothing. The configuration-change repository keeps its own private copy of the formatter, which duplicates the base field. The formatter should have one clearly named inherited field that every subclass uses. Query behaviour must not change.

The base `Repository` constructor stores the `ISqlFormatter` argument in a protected field called `ee`. Every SQL helper reads it: `GetLowerCase` in the employee, location and asset lookups, `LikeOperator` in the search clause and the checked-out query, and `GetLimitX` and `GetPaged` in the base class. The name is unclear. The employee and location constructors also contain `_ = ee;`, which has no effect. `ConfigurationChangeRepository` declares its own private `sqlFormatter` and assigns it, so two fields hold the same object. I plan to rename the protected field to `sqlFormatter` and assign it with `this.sqlFormatter = sqlFormatter` in the base constructor. I considered keeping `ee` and only adding a clearer alias, but that would still leave two fields holding one value.

The rename affects every subclass. I need to drop the no-op lines, delete the private field and its assignment in `ConfigurationChangeRepository`, and then search the project for any remaining `ee` uses. Inside constructors the parameter name matches the field name, so any field access there needs `this.`. The generated SQL should stay exactly the same. A test should check that the case-insensitive `GetByEmail`/`GetByRfidTag` lookups and paged search still return the same rows.